The shared mutex helper hands out wrong or stale mutexes. When two threads call Get with different kinds at the same time, one can receive the other's mutex. Calling it with None or an undefined value, or when creation fails, returns whatever mutex an earlier call left behind instead of nothing. When initial ownership is requested but the mutex already exists, the caller gets back a mutex it does not own. Each call should return only a mutex for the kind asked for, or null.

Right now Get writes into two static fields, mutexName and mutex, and then reads mutex back. Nothing guards these fields. A concurrent call can overwrite either one between the write and the return, so a caller asking for one kind can get another kind's mutex. The field is also never cleared. For None, for an undefined enum value, and when Create throws and only logs, Get returns whatever the previous call stored. Create passes true for initial ownership, but when createdNew comes back false the caller still receives a Mutex it does not own. Code that assumes it holds the lock would then proceed without it.

The least invasive fix is to keep the static fields, because Create and Open read and write them, and to wrap the whole body of Get in a lock on a private static readonly syncRoot object. Threading the name and result through parameters would be cleaner, but it means reworking Create and Open. Probably Open also leaves mutex unset on failure, and with the reset it would then return null too. So inside the lock I set mutex to null first. That makes None, undefined values and failed creation all return null. In Create, when createdNew is false, I dispose the handle and set the field to null, so "asked to own but could not" shows up as null as well. The comments need updating to match, and I should check callers that might rely on getting a non-null mutex for None or on the stale value.

Tests should pin down several things. None and an undefined cast value return null even after a successful earlier call. A second Get with initiallyOwn true for an existing name returns null. Parallel Get calls with different kinds each get a mutex named for their own kind.